A* pathfinding misbehaves in two ways. A start or goal whose x lies outside the grid width can wrap around into a valid-looking maze index, so a bogus path comes back. The search also starts from a fresh node that is not the grid cell itself. Off-grid requests should return an empty path, and the search should begin from the real start cell.

The pathfinding method computes stPos and glPos through getMazeIndex. It then only checks that each index falls within 0 and maze.Count. The index is probably a row-major combination of x and y with width W. If so, an x of W or more, or below zero, can land on a cell in a neighbouring row and still pass that check. I'll reject any start or goal whose integer x falls outside the range 0 to W, exclusive, and keep the existing index range check for the y direction.

The start node is built as new AStarNode(st.x, st.y, false). That makes a detached object, not the node stored in maze. Its gs and fs never reach the grid's own cell, and it may not compare equal when the search revisits that cell or traces back from the goal. I'll take stNode from maze[stPos] instead. One caveat: this writes gs and fs straight onto the shared cell. I still need to check whether other state on the maze nodes is reset between searches. Tests should cover a start or goal with x equal to W or to -1, expecting an empty list, and an ordinary path that begins at the start cell.